Loading a saved session has several problems. The cookie value and hash are sent in the query string of the load request, so they end up in URLs and logs; they should go in the request body, with only the session id left in the URL. Playback of a loaded session can also go wrong: overlapping playback passes can start, a second import continues from the old timeline, and some actions can be skipped. Screenshot capture can also read the screen at the wrong moment. Loading and replaying a session should be reliable.

Right now the load request puts id, cookie_value and cookie_hash all into the query string and issues a plain GET with `new WWW(url)`. I want the URL to carry only the id and the two cookie fields to travel in a `WWWForm`, which makes the request a POST. The existing debug log already prints only `loadUrl` and `id`, so it can stay as it is. The test should act as an HTTP proxy and check two things: the request line is a POST to the load URL with `?id=5`, and the body contains `cookie_value=cookie&cookie_hash=hash`.

Playback has three separate problems. First, `Update` starts the `ImportPlay` coroutine on every frame while `importing` is true. A pass that yields can still be running when the next frame starts another, and then they fight over `actionPlayStore`. A flag set at the top of `ImportPlay`, cleared at the end and checked in `Update` fixes that. I'd rather use a flag than keep a reference to the coroutine, because the test-mode check lives in the same condition. Second, the setup that rebuilds `actionPlayStore` and computes `animationEnds` never resets `timeLine`, so a second import starts partway through. It should reset to zero there as well. Third, the loop indexes with `count`, removes the played action from `actionPlayStore`, and later increments `count`. After a removal the next element shifts into the current slot and gets skipped. Decrementing `count` right after the `Remove` keeps the index in step.

The screenshot coroutine waits half a second and then reads `Screen.width`/`Screen.height` into a `Texture2D`. Reading pixels outside end-of-frame can capture a partly drawn buffer. Adding a `WaitForEndOfFrame` after the delay makes the read happen once rendering has finished. Playback and screenshot timing are hard to unit-test, so I'll pin the cookie behaviour in a test and check the replay fixes by hand.